The login state that sends the chosen starting county registers its reply callback with RemoteServices by assigning to a member that the current RemoteServices API does not accept, so the project fails to build. It should build again, and county selection and its retry should behave exactly as before.

Today the state registers SetStartingCountyCallback by assigning it to RemoteServices.Instance.SetStartingCounty_UserCallBack, and then calls SetStartingCounty(m_countyID). It does this in two places. The first is makeRequest. The second is the delayed-retry path, which runs once more than 30 seconds have passed since delayedRetry and first resets delayedRetry to DateTime.MinValue. RemoteServices probably exposes callback registration only through set_SetStartingCounty_UserCallBack, so the assignment does not compile. The unusual naming is unclear, but it is the name callers must use.

I could add a settable property to RemoteServices to keep the assignment syntax. However, the other screens making the same kind of request (quest status, mail search, village rename, traders, faction data) are all moving to the setter call. Matching them keeps every call site consistent. Both sites here have to change, and the callback must still be set before the request goes out so the reply reaches this state. Nearby files also need their Kingdoms.CustomSelfDrawPanel imports switched to using static. A test should pin down that the callback still fires on the first request and again after the 30-second retry.